The test methods across the instrument test suite carry prefixes like J0_, J1_, J3_ or J20_ in front of otherwise descriptive names. The prefixes add nothing a reader can use. They do not say what is being tested, they make the test runner's output and test filters noisier, and they imply an ordering or grouping that xUnit does not honour. Every test should be named only by the behaviour it checks, such as BothConstructorsOpenTheResourceAndClose. No test's body, assertions or coverage should change.

Each [Fact] in SessionTests today is named with a J-number prefix followed by a sentence describing the behaviour: J1_BothConstructorsOpenTheResourceAndClose, J2_StandardDriverFunctions, J3_EachAttributeTypeReadsBackWhatWasSet, J20_AttributeNamesAndTheErrorQueue, and so on. The same scheme runs through ProgramTests, CalibrationTests and the test classes for measurements, sweeps, markers and state files. The numbers are not sequential within a file, so SessionTests jumps from J3 to J20. Several tests also share one number, such as the three J3_ tests here and the three J9_ tests in CalibrationTests. So the prefix is a grouping label, and its meaning is unclear from the code. The descriptive part of each name already stands on its own.

The fix is to drop the prefix and keep the rest of each name unchanged. I could instead turn the numbers into [Trait] attributes or put them in display names, which would keep the grouping. But nothing I can see depends on the numbers, and the test classes already group the tests by area. A trait would keep a label that nobody can explain. Renaming to the plain behaviour sentence is the smallest change and gives the clearest runner output.

The edge case is a name collision. Once prefixes are gone, two tests in the same class could end up with the same name. In SessionTests the three former J1_ tests and the three former J3_ tests all keep distinct suffixes. The tests in the other classes also stay distinct within each class, so nothing clashes. Before finishing I still need to check for anything that refers to these methods by name: a CI filter, a playlist, a script or documentation that selects tests with something like "J1_" or a full method name. Any such reference would quietly match nothing after the rename. I'll search the repository for "J" followed by digits and an underscore.

No test logic changes, so no new test is needed. The check is that the suite builds and runs with the same number of tests. Every renamed method should still be discovered as a [Fact], and each should pass or fail as it did before.